The document reader only recognises documents prefixed "DRAMERO". It also only finds sections whose property type is named IBlok..., and in the matching code fields whose property name starts with "P". New ZUS workforce documents use the "ZUS" prefix, section types such as ISection... or IWorkforceBlock, and field names like TaxId or Surname. Their sections and fields are silently skipped. We need these documents to be read completely.

Right now the name helper truncates the name at a position and prepends "DRAMERO" when it is missing, so every result starts with "DRAMERO". Section collection keeps a property only when its type name starts with "IBlok". Only then does it read the value and cast it to IBlok. The new ZUS documents break both assumptions. I'm switching the prefix to "ZUS" and stopping the choice of sections by type name. Instead I check the property's actual value. If the declared type is an interface, I read it with GetValue and keep it when the value is an IBlok. Adding more name prefixes would miss the next naming scheme. Testing the runtime value is what the later cast really depends on.

Reading only interface-typed properties keeps ordinary properties out of the scan. Backing fields are not properties, so each section should still be found once, through its public getter. An interface getter could throw before collection has set its state, so that needs a look. I'm also probably relaxing the field filter in the matching code to accept any "IPole_"-typed property whatever its name. Tests should cover a document with ISection and IWorkforceBlock sections, fields named TaxId, and a name that gets "ZUS" prepended.